For the Category Delivery report (selection 5), the secondary grouping dropdown shows a blank fifth entry where the other reports offer a real choice. Users cannot group Category Delivery by Usage. They need a Usage option there so the report can be broken down by usage.

When report index 5, Category Delivery, is selected, the switch fills cboGroups2ndry with "No Grouping", "Category", "CPhase", "Project" and then an empty string. According to the comment, the empty string only exists so this report has five items like the others. It shows up as a selectable blank row and means nothing. Case 4 already adds "Usage", so the grouping label exists. The fix is to swap the blank entry for "Usage". That keeps five items, keeps the existing positions, and updates the comment to match.

Another form builds the same list for this report with its own blank placeholder, and it needs the same swap so the two stay consistent. I should probably check that whatever consumes the selected grouping for Category Delivery can handle "Usage" by name or by index 4. A test should confirm the fifth item is "Usage" and that choosing it produces a usage grouping instead of an empty one.